In the Slot189 animations, BuildScatterLineAnimation builds a Slot137ScatterLineAction, stores it in a local variable, and immediately returns that variable. The extra local adds noise and nothing else. The method should read as a plain direct return, and its behaviour must stay exactly the same.

Right now BuildScatterLineAnimation constructs a Slot137ScatterLineAction from the regular engine's reel engine, sub view reels, sub win lines, multi-line model, line render objects, spin config, the "repeated" mode, the regular sound model's win and start-spin sounds, and the scatter icon indices. It assigns the result to singleWinLineScatterAction and returns it on the next line. The local's name suggests a single win line, which a scatter action isn't, so it is a little misleading as well as redundant. I'll return the constructor call directly. That is the simplest form; adding a temporary with a better name would still be clutter.

The arguments and their order must stay the same, including _regularEngineIndex in every lookup and the lazy Select over ScatterIcons. Since nothing about the behaviour changes, no new test is needed. Any existing scatter-line animation tests for this slot should keep passing, and that is the check that the refactor is a no-op.